The society/chapter screen leaves its "open next chapter menu" handler (event 10500) subscribed after the window closes. Every other listener it registers is cleaned up on Close. After a close, that event can still reach a torn-down window. Separately, the repeated-fight result path crashes if the fighting-information window (514) fails to open. Both need to be handled cleanly.

In the constructor-side registration, SocietyEvent subscribes to several Messenger events, including 10500 bound to OpenNextToggle. Close unregisters 10300, 9999, 10191 and 70 but never 10500, as the existing comment notes. Each time the window opens it probably adds another OpenNextToggle delegate, and the old ones run against a closed instance. The straightforward fix is to remove 10500/OpenNextToggle in Close next to the other removals, matching the existing pattern. I'll also drop the comment, since it would no longer be true. EquipEvent has the same kind of gap with 10140/OnTransform, so it gets the same treatment.

In the repeated-battle handler, the code sets DropMgr's battleResult and then casts the result of WndMgr.ShowWnd(514) and calls SetRepeated on it unconditionally. If ShowWnd returns null, that call throws. Returning early on null mirrors the guard I'm adding in EquipEvent around ShowWnd(110). battleResult is still set before the check, which matters only if something else reads it. A test should open and close the window, fire 10500, and confirm OpenNextToggle does not run. A second test should cover ShowWnd returning null without an exception.